The header checks in the document formatting rules give wrong results. The font size check for the "TỔNG CÔNG TY TRUYỀN HÌNH CÁP VIỆT NAM" line says the size must be 14, yet it rejects a 14pt line and accepts 15pt. The document number line is never recognised. The place-and-date line is never picked up, and if it were, it would be flagged even when written correctly. The checks should accept 14pt within half a point, find the document number line, and flag the place or date only when it is actually wrong.

The size check for the corporation line reads the size through GetFontSize, with 14f as the default. It then flags anything below 14.5 or above 15.5. The record it adds says the size must be 14, and the comment describes the 14.5 to 15.5 window. So a correct 14pt line is always reported, and a 15pt line passes. The window should be centred on 14: 13.5 to 14.5 inclusive, the same half-point tolerance as before. The message already says "Cỡ chữ 14", so only the bounds and the comment need to change.

The document number detection tests upperText. The name suggests an upper-cased copy of the paragraph, but it is compared against mixed-case literals such as "Mã hồ sơ", "Số :", "So:" and "Số:". Those can probably never match, so hasDocumentNumber is never set from these markers and CheckParagraphFormat is not run on that paragraph. I will upper-case the literals to "MÃ HỒ SƠ", "SỐ :", "SO:" and "SỐ:". I could lower-case both sides instead, but it is simpler to keep the existing upper-cased variable and make the literals match it. The "Số텍" entry has an unclear form, and I will leave it as it is.

The place-and-date loop has the same kind of mistake. It calls line.ToLower() and then looks for "Hà Nội" with a capital H, so the filter skips every line and the checks under it never run. Lower-casing the literal to "hà nội" fixes the filter, which leads to the next problem. Once lines get through, placeMatch uses a case-insensitive regex and reports every match, so a correct "Hà Nội, ngày …" would be flagged. I will report the place only when the matched text starts with neither "Hà Nội" nor "HÀ NỘI", using ordinal comparison. That covers the lower-case form in the test, and also mixed forms like "Hà nội", which starts with neither exact string.

The date check has the same shape. The regex requires "năm" followed by digits, and any match is reported. I will report it only when the matched value does not end in "năm" followed by exactly four digits. Because the regex's \d+ is greedy, the match always ends at the last digit of the year. So a two-digit year like "24" is flagged, and so is a five-digit run, while "2024" passes. Case-insensitive matching keeps "Năm" working too. The record text and its fields stay as they are.

A test should build a document with a one-row, two-cell header table: the corporation name on the left and the place-and-date line in italics on the right. It then collects the labels for Tiết 3.2.1 and Tiết 3.2.4 under NĐ30 mode. "Hà Nội, ngày 05 tháng 3 năm 2024" must produce no issues. "hà nội, ngày 05 tháng 3 năm 24" must produce both labels, in that order. This pins down the filter fix and the two narrowed report conditions. A separate check of the 14pt window at its edges would probably be worth adding next to the existing font size tests.